Under Mono on Linux, tapping the checkout's on-screen keypad does not type into the amount-received box. A real mouse click selects the keypad button first, so the digits are lost and change is never calculated. Keypad taps should enter the amount just as they do on Windows.

Where user32 has no keybd_event, the fallback calls TypeIntoFocusedBox right away, inside the keypad button's click handler. Under Mono a mouse click focuses the button before the button acts, so at that moment the focused control is the button, not a text box, and the digit goes nowhere. On Windows the synthesized key is queued and only processed once the handler has returned. By then the handler has probably moved focus back to the amount box. So I want the fallback to behave the same way. I will post the typing with BeginInvoke on the first open form whose handle exists, so it runs after the handler finishes and finds whichever text box has focus then. If no form has a handle, the null-conditional call means nothing is typed. The key-up half is queued too and still passes false. I also need to update the doc comment.

For the test, I need to reproduce the focus steal, since a programmatic click alone does not select the button. For each key, the test calls Select() on the button and then clicks it. Pressing 2 then 0 on a 14.50 takeaway order should leave "20" in txtAmountReceived and "5.50" in lblChangeGiven.